At process exit the application's log file stream can be closed or finalized before a CSQL object's finalizer runs. The finalizer then writes to the dead log and throws during shutdown. It should leave an already-closed log alone, and a test should lock this in.

Today ~CSQL only checks that lp is non-null and then calls WriteLine and Flush on it. At exit, finalization order is not guaranteed. The FileStream under the log writer may already be closed when the CSQL finalizer runs, so the write throws from a finalizer. The existing comment already admits this, but the null check does nothing about it. I plan to also require that lp.BaseStream is non-null and that it reports CanWrite. This skips the closed case cleanly. A try/catch would also work, but it would hide other failures, and an explicit guard states the intent.

The test in the start tests builds a CSQL over a StreamWriter on a temp FileStream. It then closes the FileStream directly, not the writer, which is the same state as the stream being finalized first. It then invokes the non-public Finalize through reflection and expects no exception. Reflection is needed because the finalizer cannot be called directly.